Player two's controls during play are broken in several ways. Their d-pad reads player one's pad. The up-right diagonal never fires for either player, on the keypad or the d-pad. On-screen HUD buttons wait for a mouse release even when the player uses keyboard or gamepad. F3/F4 leave one or both players' in-game input methods unchanged. Two-player games need each player's own input to work.

In this input handler, the keypad and d-pad sequences call ProcessKpadRight and ProcessDpadRight twice each. The call between ProcessKpadUp and ProcessKpadLeft should be the up-right diagonal, so the UpRight handlers never run in the game-screen loop. The d-pad handlers in the other files read GamePad.GetState(playerOneIdx) whatever p is. The p argument only chooses which cursor moves, so player two's pad does nothing of its own. The HUD release check here polls Mouse.GetState().LeftButton, but this path is driven by Space/Enter. A keyboard or pad player never "lets go" of the mouse, so the buttons fire on the wrong event. I am replacing the first Right call with UpRight. I am also making the release test require both Space and Enter to be up, for P1 and P2 alike.

This change also needs the d-pad handlers to read the pad for p. The F3 and F4 redirects must assign playerOneGameInputMethod, and F4 must also assign playerTwoGameInputMethod. The early return for playerTwoIdx in the other file must go. The diagonal handlers share hold state with the kpad flags, so diagonals may interact with single-direction holds. That probably needs a check. Tests should pin down three things: holding up and right moves the cursor diagonally, player two's pad moves only player two's cursor, and HUD buttons trigger on the Space/Enter release.